Several SAP Business One DI API objects in this interop namespace, namely query categories, queues, queue members, recurring execution params and recurring transactions, only exist as concrete COM classes. The interface types that code normally works with are missing. Client code cannot use the usual `QueryCategories`, `Queue`, `QueueMembers`, `RclRecurringExecutionParams` or `RclRecurringTransaction` names, and cannot create them with `new` the way the rest of the DI API is used. The interop surface should expose these like every other DI API object, with matching GUIDs and dispatch IDs, so existing SAP-style code compiles and binds correctly.

Right now this file declares `QueryCategoriesClass`, `QueueClass`, `QueueMembersClass`, `RclRecurringExecutionParamsClass` and `RclRecurringTransactionClass` as COM-imported classes. Their members are `public virtual extern` methods marked `InternalCall` and carry explicit `DispId`s, for example `SaveToFile` at 11 on query categories and 15 on queues, and `FromXMLString` at 5 on the two recurring types. Nothing here defines the dual interface each class stands behind, or the coclass interface callers actually program against. The class headers probably already list those interfaces as bases, the same way `CheckLinesParamsClass` lists `ICheckLinesParams` and `CheckLinesParams` in another file. That needs a look, but if so, the file cannot compile until they exist.

There is a second, smaller problem. The attributes are written as `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.InternalCall)`. The attribute is fully qualified but `MethodImplOptions` is not, so that enum only resolves with a `using System.Runtime.CompilerServices` at the top. I will add that import.

For each object I will follow the pattern already used for the checks, credit and material types. That means an `I`-prefixed interface with `ComImport`, the object's GUID and `TypeLibType(FDual | FDispatchable)`, declaring the members with the same `DispId`s the class uses. Then an empty interface with the plain SAP name, the same GUID, and a `CoClass` attribute pointing at the concrete class, so `new Queue()` turns into creating `QueueClass`. I could ask callers to use the `...Class` types directly, but that breaks with how SAP code is written everywhere else. It would also leave the class headers pointing at types that do not exist. Putting the members straight on the coclass interface would break the `I`/coclass split the other files use, so I will not do that either.

The details have to match exactly, because binding relies on GUIDs and dispatch IDs, not names. The `I` interface and its coclass interface must share one GUID: BA502233… for query categories, A8D66E27… for queues, 5C9427A1… for queue members, C1827226… for recurring execution params and A6F731E3… for recurring transactions. Signatures must keep the marshalling on the classes. `SaveXML` takes a `ref` BSTR marked `In, Out`. `GetAsXML`, `ToXMLString` and `GetXMLSchema` return BSTRs. Queue's `GetByKey` takes a string key, while query categories' `GetByKey` takes an int. `QueueMembers` returns nothing from `SetCurrentLine` and `Add`. The dispatch IDs are not contiguous; query categories, for instance, jumps from 7 to 10. So I will copy each one from its class and not renumber.

Other files in the namespace need the same treatment for their objects, such as check lines, credit objects and the material services. Those are handled alongside this one. I also still need to check whether anything else in the project references these five interface names with members I am not declaring, such as property accessors. If it does, those members must be added with their original dispatch IDs.

A test cannot create the objects without the DI API registered, so it should check the metadata with reflection. For each of the five types, the `I` interface and coclass interface GUIDs should be equal and match the class's GUID. The `CoClassAttribute` should name the right `...Class`. Every interface method's `DispId` should equal the one on the matching class method. Most importantly, the assembly should compile with these types referenced by their plain names.